In the zoom handler of the Pelvobex imager, the raster for the selected tab is held in a local variable named just `obj`. The handler is long and touches that raster all the way through: it sets the zoom state, corrects the click point, rescales, records the action type and shows the scroll bars. A generic name makes it hard to tell, while reading or reviewing, which object is being changed. Please give that variable a name that says it is the current tab's raster. Behaviour must not change, since this is only meant to make the code easier to maintain.

The zoom handler gets the selected `TabPage` from `tabControl`, casts its `Tag` to `Raster` and stores it in a local called `obj`. It returns early if that is null, then finds the `PictureBox` through `GetPictureBox`. It sets `inZoomedImage` from `ZoomMode` and calls `setZoomDisplayScale`, which returns `fitOverRide`. Next it sets `AntiAlias`, `MouseMove` and `FenceMode`, and writes the click point into `mousePoint`. When `IsFit` is true it first shifts that point by 16 pixels. It calls `scaleRleData`, with the fit flag set according to `fitOverRide`, and then records `LastActionType` and `CurrentActionType`. When the result is not a fit, it sets `ZoomMode` and calls `displayScrollBars`. Nearly every statement in the method goes through this one variable.

There is no defect here. The only problem is readability. The name `obj` tells a reader nothing, and the method also has a local `mousePoint` alongside the raster's own `mousePoint` field, plus `pictureBox`, `tabpage` and `cur`. When assignments like `mousePoint.Y - 16` go into the raster's field, a name that clearly means "the raster of the current tab" makes it plain which side is which.

I plan to rename the variable to `CurrentRasterObj`. A shorter name such as `raster` is possible, but it differs from the type `Raster` only by case, which reads poorly next to the cast `(Raster)tabpage.Tag`. Caching the raster in a field, or splitting the method, would change structure and lifetime and goes beyond what is asked. The PascalCase form does not follow usual C# style for locals, but it is descriptive and reads clearly in this method.

The rename has to be complete and limited to this method. That covers the declaration and the cast, the null check, the `ZoomMode` and `inZoomedImage` branch, and the arguments to `setZoomDisplayScale` and `displayScrollBars`. It also covers the property writes, the `mousePoint` field writes, both `scaleRleData` calls and the action-type assignments. If I miss one occurrence the method will not compile, so the compiler backs me up. I still need to check that nothing else in this scope or in the enclosing class already uses the name `CurrentRasterObj`. A clash with a field would only hide that field within this method.

A few edge cases must stay as they are. The early `return` when `Tag` is null is unchanged. The path where `tabpage` is null continues into an `else` branch that this rename does not touch, and I leave it alone. The `catch` around scaling still returns. `ZoomMode = true` is assigned twice under `!fitOverRide`, which is redundant, but removing it would go beyond a pure rename, so I keep it.

No new test is needed for a rename. Existing zoom behaviour is what should stay fixed. Zooming in on a tab should produce a scaled image, set `ZoomMode`, record `ActionTypes.Zoom` and show the scroll bars. Zooming out until the image fits should rescale with the fit flag, clear `ZoomMode`, reset the scroll bars and record `ActionTypes.Fit`. On a fitted image the click point should be offset by 16 on both axes. If these checks exist, they should pass unchanged. A clean build confirms every reference was updated.